Suppliers and categories read back from the joined SELECT * over Product, Supplier and Category come out with no ID set. Every imported supplier and category therefore carries a default ID. Each needs its real key so it can be matched to its stored row and told apart from the others.

Right now ReadSupplier fills Name from ordinal 12 onward and leaves ID at its default. The Category reader does the same: Name, Description and Picture come from 25 to 27, with nothing read for the key. The key columns sit one ordinal ahead of each block, 11 for Supplier and 24 for Category. The join returns each table's columns in order, so the primary key comes first in each. I'll read ID from those ordinals and follow the existing pattern: check IsDBNull, fall back to 0, otherwise call GetInt32. Reading by ordinal is fragile, but changing the readers to use column names would be a wider change than this needs.

A NULL key is probably possible when a product has no supplier or category, because the join is likely outer. That is why I keep the 0 fallback and don't call GetInt32 unguarded. The summary comment has to be updated to say Supplier spans 11 to 22 and Category 24 to 27. A test should load a product with a known supplier and category and check both IDs. A second test should cover a product with no supplier, where the supplier ID should come out as 0.